Two spots in the DIWA import code use misleading local names, which makes the code harder to read and maintain. In the loop that adds a Zapfprofil for each profile row, the index over tableProfile.Rows is called col, as though it walked columns. In the block that reads the project contact from CmContact, the adapter, data set and table are all named after Planungsbeginn, though they have nothing to do with a planning start date. Please rename these so each name says what the thing holds. Behaviour must not change, and the SQL, the returned data and the Name1 text must stay exactly as they are.

In the profile loop, the index goes from 0 up to, but not including, tableProfile.Rows.Count. It picks a row, reads its UUID, adds a Zapfprofil to the zapfstelle and queries PdProfileUsage for that UUID. The name col suggests column access, and anyone reading tableProfile.Rows[col]["UUID"] has to stop and work out that it is a row index. I am renaming it rowProfile, which matches the tableProfile naming around it and is unlikely to clash with an outer row variable in the nested device loops. I still need to check the enclosing scopes for another rowProfile, because C# rejects a local that shadows one in an outer scope.

The contact block builds an adapter for CmContact rows with ContactType=2, fills a DataSet and takes Tables[0]. It returns early unless there is exactly one row. It then reads UUID, and builds Name1 from Title (trimmed), FirstName and LastName, joined by single spaces. The Planungsbeginn names look carried over from an earlier date-reading block, and they mislead. I am changing them to adapterContact, dsContact and tableContact to match the table and the existing contactUid. Inside this block I keep every use consistent: the row count check, the UUID read and all three name parts. I also leave the nested adapterCmtConnect alone, since its name already fits.

I am choosing plain renames over extracting a helper or reworking the loop into foreach. A foreach would also remove the naming problem, but it is a larger change to code that works. Keeping the edit purely lexical makes it easy to review. Name1 still trims only the title, so empty name parts still leave extra spaces, which the existing comment documents. I am not touching that here. I should search the file for any other reference to the old Planungsbeginn names within this method, and check for any Planungsbeginn block nearby that could clash.

Since behaviour is unchanged, the checks are that the build compiles and that an import of a known project gives the same results as before. The Zapfprofil count per device should still equal the number of profile rows, and Name1 should be the same string, including spacing.